The game fails at startup and on the menus because many of the tables it reads are never filled in. These include the per-chapter starting waves and enemy health, the difficulty names and multipliers, the story and ending text arrays, the leaderboard ids, and the menu layout arrays and offsets. The star field, sprite atlas, font character table and some mesh buffers have the same problem in other parts of the game. Every one of these should hold sensible values once initialization finishes, so the title, mode select and difficulty screens can open and a run can start without null reference errors.

Right now the initialization method creates the random generator, resets bloom_settings and fills the alternating bools and the button rectangles. It never assigns start_waves, w_enemy_hp, w_enemy_hp_hyper, the d_ difficulty arrays, the story and end text arrays, leaderboard_ids, menu_ui, menu_rect, mousePoints or the mode and menu offsets. Whatever reads them probably does so as soon as a menu draws or a chapter starts, and that is where the crashes come from. The other subsystems fail the same way: star_pos, atlas_coordinates, char_infos and the X mesh jagged arrays are indexed without ever being allocated, so each of their init methods needs its own allocation too.

I plan to fill everything in this one init method instead of adding field initializers in several places, because this is where the other runtime setup already happens. The chapter tables follow the wave blocks that GetModeNum uses: 1, 101, 31, 131, 61, 91. Enemy health goes 1.0, 2.0, 1.25, 2.25, 1.5, 1.75, so it rises by a quarter each step when the chapters are taken in play order by starting wave. The hyper table is the same curve plus 0.5. The difficulties are ROOKIE, HOTSHOT and ACE, matching the labels the game already shows: score multipliers 1, 2, 3, dark multipliers 1, 3, 5, and accelerator and accel_max both 0.8, 1.0, 1.2. The menu puts the chapters in two rows of three, with x offsets -1, 0, 1 and y offsets -1 and 1. MS_PAGE_WIDTH is tied to VIEWPORT_WIDTH, and the remaining spacing constants get fixed pixel values.

The story and ending arrays get empty strings and not nulls. That way any code that measures or draws them still works: there are U_MODE_NUM entries for each story array and four for each ending array. leaderboard_ids gets 14 entries in a recognizable pattern that a publisher replaces with real ids. I build the blank arrays with a small local function that uses System.Array.Fill. This probably needs a runtime that supports .NET Standard 2.1, so I should confirm the project's API level. I also need to check that the size UNLOCKS_MAX + 2 covers every index the menu code uses for menu_ui and menu_rect, and that the atlas size of 82 entries at 1024 pixels square matches the coordinates assigned after it.

A test should run the initialization and then check several things. Every table should be non-null. The chapter tables should have six entries and the difficulty tables three. Enemy health should increase strictly when chapters are sorted by start wave, and each hyper value should be exactly 0.5 above its normal value. Each story array should have U_MODE_NUM empty strings, leaderboard_ids should have 14 distinct values, and mousePoints should start out empty.